Chat elements that occupy cells in the shared transform grid free and re-take those cells whenever their GameObject is disabled or enabled. Any activation toggle, including tag-filter changes, churns the grid and can lose or misplace positions. Cell release and reclaim should happen only on deliberate hide, show, and destroy.

Right now the TransformConvertorController uses OnDisable to remove itself from ChatManagers.Instance.transformManager, and OnEnable to call SetLocation(location) again. That is unless ignoreTransformManager is set, and OnEnable also requires that a location exists. This ties grid occupancy to Unity's activation callbacks, so every SetActive call reserves or releases a cell implicitly. Those callbacks also fire when a parent is toggled or the object is destroyed. I want to replace the two callbacks with a public ReleaseCell that does the same guarded removal. Callers then decide explicitly when a cell is given up, and SetLocation is the only way a cell is taken again.

In this node controller, SetInvisibileAndNotInteractable releases the cell before deactivating. ToggleDisplayAndInteraction reactivates and then calls UpdateNodePosition(tag) when the node has messages of the tag. Otherwise it routes through the hide path, so both hide paths release the cell. The other controller needs the same treatment: Hide and DestroyRightNow release the cell, and Show re-places the object through UpdatePosition with GetLocation(). Probably some other places relied on OnEnable re-registering, and they still need a look. Tests should cover several things. Hiding a node must free its cell. Re-showing it must take exactly one cell at the right position. Repeated toggles must not leak or duplicate entries in transformManager.